When saving group connection settings, the "no flags" case is written as a raw zero cast to DbGroupConnectionPropertyEnum. A reader has to guess what that value means. The empty state should read as a named value, in line with how other forms are moving away from magic numbers.

When the form's values are written back to Props, Properties is set to ForceDisconnectWhenNoTasks if checkDisconnect is checked. Otherwise it is set to (DbGroupConnectionPropertyEnum) 0. The comment above that line says the assignment replaces all property flags, so only ForceDisconnectWhenNoTasks can survive a save. I am keeping that behaviour. The only problem is readability: a cast zero hides the intent. A related form is getting the same treatment, where the literal data type 3 becomes CustomPropertyTypeEnum.DateTime.

I'll use a named None member instead. I need to check that DbGroupConnectionPropertyEnum already declares None with the value 0. If it doesn't, I have to add it there, and the value must be 0 so the stored result stays the same. A test should pin two cases: unchecked yields 0 and checked yields only ForceDisconnectWhenNoTasks.